The launcher's tray double-click simulation repeats the same long reflection call twice, once for each of NotifyIcon's two double-click events. That makes it harder to read and easy to let the two drift apart. The doc comment on OnScreen also explains the Mono Visible quirk in a muddled order. Tidy both so the code and its explanation are clear, with no change in behaviour.

In the "traydoubleclick" branch, the launcher gets the NotifyIconAPI member of the form and, inside form.Invoke, fires NotifyIcon's non-public OnDoubleClick and then OnMouseDoubleClick. Each call has its own GetType(NotifyIcon).GetMethod(...).Invoke, and each passes a fresh left-button MouseEventArgs with a click count of 2. The two lines differ only in the method name. I'll loop over the two names and make the reflection call once per name. The order stays the same, OnDoubleClick first and then OnMouseDoubleClick, which matches what a real double-click raises. Each call still gets its own MouseEventArgs, so nothing is shared between handlers. I'm not pulling the names out into a constant, because a short inline array right beside the comment about both events reads more plainly.

The OnScreen summary says Visible can stay False, but the sequence behind that reads awkwardly. The order that matters is this: Show() on a minimized form raises Resize at once, FrmSync_Resize hides the form, and then setting WindowState to Normal maps the window without setting Visible back. I'll write it in that order so it's clear why the function asks xwininfo and doesn't trust Form.Visible. Neither change alters behaviour. Any existing test that drives traydoubleclick and checks the window comes up should pass unchanged, and should still see both double-click events raised, in order.